This tutorial lifts the locks its constructor sets in two places: when the step advances to index 3, and when gameplay is reached and the tutorial ends early. Each place spells out the same list of FeatureFlags assignments by hand. The two lists match today, but if a lock is ever added to or dropped from the constructor, one place can easily be updated and the other missed, leaving a UI element stuck blocked. Both exits should share one definition of which locks are cleared, with no change in behaviour.

Right now both exits set BlockExitFromMap, BlockOverWorldFloorTaps, BlockTopBar, the four BlockShortcut flags (Weapons, Settings, Store, Breeding) and BlockSpendQForStamina to false. The index-3 branch writes BlockExitFromMap twice, and its comment admits the second write does nothing. The gameplay branch writes each flag once. So the set of flags cleared is the same in both places, and only the number of statements differs. The real problem is the copy itself: the two lists can drift apart.

I'll move the list into one private method on this class and call it from both places. The explanatory comment moves onto that method. I'm keeping it local rather than adding a general reset on FeatureFlags. A global reset could clear locks that other tutorials or systems own, and the intent here is only to undo what this constructor set. A plain sequence of assignments is also clearer than building a loop over flag setters. I'll keep the redundant second BlockExitFromMap write in the method for now. After the change the gameplay path also runs it, which is harmless because assigning false twice behaves the same as assigning it once. The short note in the gameplay branch about ending the tutorial and lifting the locks stays where it is.

I should still check that the constructor sets exactly these eight flags. The method's comment claims it lifts "every lock set in the constructor", and I don't want to carry that claim forward unchecked. No other call sites need to change. A test should drive each path, the advance to index 3 and the gameplay early exit. It should assert that all eight flags end up false, that an unrelated FeatureFlags value is left untouched, and that the index-3 path still sets Index to 3, nulls fingerpointer and returns true.